The account repository has to ask, for each payment matching module it lists, whether that module's licence is in force. It needs only the status, with no message shown to the user. Today the licence contracts offer no way to make such a status-only request by request type, so the repository has nothing to call.

Today the extension method creates the request for a given request type through Activator. It sets Modulname and Lizenzzusatz, takes the response type from the generic argument of the request type's base class, and invokes ILicenseService.Request for that type through reflection. Setting NurStatus there is not possible, because LicenseRequest keeps its setter protected. I widen that setter to protected internal so this assembly can set it while derived requests keep their access. The new entry point creates the request the same way and sets only NurStatus. I move the shared part, resolving the response type and invoking Request, into a private helper instead of copying it, so both entry points stay in step.

The signature takes two further flags because the repository passes them. No file says what they mean, and the only caller passes false for both, so they reach no member of the request. I say that in the doc comment rather than guess a meaning. As before, the request type must have a parameterless constructor and a generic base class.

A test should check two things. A status-only request arrives at Request with NurStatus true and Modulname unset. The existing method still sets Modulname and Lizenzzusatz as it did. The repository test should also still see each stored module created, save the unknown and unset ones.